The helper that the ScreenEdgeBounce finalizers call is named as if it destroys the object whose exception it handles. It does not. It only swallows and counts null and missing-reference exceptions. Its doc comment even has to warn "despite the name". Please give it a name that says what it really does, so readers of the finalizers are not misled into expecting objects to be destroyed.

At present, `_PerfHelpers.SwallowAndDestroy` returns null for `NullReferenceException` and `UnityEngine.MissingReferenceException`, probably after counting them. Its summary says it destroys nothing and that the `mb` parameter is unused. Both ScreenEdgeBounce finalizers call it after the `PerfGate.Check(Plugin.PerfSwallowEdgeBounceNREs)` gate. Someone reading a finalizer sees "AndDestroy" and reasonably expects the bounce component to be removed on failure. That is false. The name is the problem, not the behaviour. I am renaming it to `SwallowNullRefs` rather than adding a real destroy, because destroying components inside a finalizer would change gameplay behaviour that nobody asked for. I am also keeping the unused `mb` parameter so that the call sites only change the method name.

The class comment says there are no overloads, so the rename covers one method only. I need to update both finalizer call sites and the class-level comment that names the call. I also need to rewrite the summary so it no longer apologises for the name. The rename is internal, but I should search the rest of the project for other callers before renaming. There is no behaviour change to test. The useful check is that it still compiles and that null-ref and missing-reference exceptions are still swallowed while any other exception type is still returned.